Frame-order positions are passed to FrameOrder.Place as bare numbers (120, 130, 160, 298, 1360, 3030 and so on) scattered across the codebase. Nobody can see the whole ordering in one place, and two sites that must share a slot can silently drift apart. I want every placement to refer to a named slot defined centrally, with the actual processing order left exactly as it is today.

In ScenePipeline the ambient-occlusion object mask is placed at 120, the emissive mask at 121, the WorldEnvironment effect at 130, and the brightness overlay at 160 when it is first created. A comment explains these relative positions by quoting the numbers. The same kind of literal appears in Main, CameraRig, UpgradePreview and WorkshopStartup. Both workshop sites use 298, and nothing but the repeated value ties them together. The fix is to give FrameOrder a named member for each slot and have every caller refer to it. I prefer this to putting local constants in each file, because the point is to see the whole order, and to check for collisions, in one place.

Each named slot must hold exactly the number it replaces, so the node order does not move. The emissive mask at 121 is meant to sit right after the object mask, so I leave it as a literal here and check later whether it needs its own name. The comment that gives 120, 121, 130 and 160 must still match the values. A test should check that each named slot has its old value and that the masks still come before the WorldEnvironment, which still comes before the brightness overlay.